The main window's menu gives no way to open the standalone calculation tools: air-side pressure drop, heat recovery for air coolers, and the heat-recovery designer for water/brine exchangers. Users should be able to reach each one from a menu. Also, after the clerk (Sachbearbeiter) is changed, that choice should be stored in the settings so it is kept.

Today the menu built in this method has an options submenu. Its "_Sachbearbeiter..." entry calls frm_login.change_sabe(true) and then ts_wt_main.set_login_filter(). The new clerk is applied to the filter, but nothing calls ts_wt_main.save_settings(), so the choice is probably not written out. I call save_settings right after change_sabe and before set_login_filter, so the settings are stored before the filter reacts. It still needs a look whether change_sabe can be cancelled and whether saving unchanged settings in that case does any harm.

For the tools I add a new top-level "_Werkzeuge" menu using the same add helper and lambda pattern as the other entries, not a separate toolbar. Each entry opens frm_luft_dp, frm_wrg or frm_wrg1 as a modeless window owned by this form, so it stays above the main window and closes with it. Opening an entry twice gives two independent windows, which seems fine. A test should check that the menu has the three entries, that each opens the right form with Owner set, and that a changed clerk persists.